The battle test world builds its own copy of the Game scene. It keeps its own list of scripts and its own reflection code for filling their empty fields. It hand-makes prefabs for the overlay and HUD, makes bodies for only the troll and the viking, and switches off damage and mojo numbers. The host that normally builds the Game scene does all of this separately, so the two copies can drift, and tests may play levels in a scene the game never builds. The test world should get its Game scene, and the unit prefabs, from the host's scene building.

Today `BattleWorld` loads the rules and calls `GameProgress.Load`. It then walks its `GameScene` array: Rules, LoginServer, PoolService, Stage, the tutorial, the wave bar, the rush UI, Layout, MainGuiConnect, GameOverlay and CameraEffect. `Place` creates each one on its own object, and that object wakes as soon as it is placed. `Place` runs `Wire`, which maps fields to shipped FSMs, GridFSM states and a `Prefabs` table of overlay and HUD prefabs. It then runs `Fill`/`Blank`, which give blank components, scriptable objects, lists and serializable classes to empty serialized fields down to a depth limit. Before all that, it registers bodies for `TrollName` and `VikingName` only, through `CreateBody`, and it turns off `DamageNumbers` and `MojoNumbers` because blank art has no digits.

The Example host already does the same job for the real Game scene. When it loads that scene, it adds each of its `GameScripts` under the scene root with `Add`, which fills fields, and it registers a body for every unit in `Rules.Units`. So there are two fillers, two script lists and two ways of making bodies. The test world is a second opinion about what the Game scene holds, and nothing keeps it in step with the host.

Rather than fixing the test world's lists one by one, I will let the host build it. In the host I pull the Game-scene branch of its scene loading out into a public `AddGameScene(root)`, and I make `Add` public. `BattleWorld` then creates an inactive "Game" object and adds the start's scripts under it with `Host.Add`. It calls `Host.AddGameScene` and activates the object. `StartupScripts` shrinks to what the start holds and a level reaches: Rules, LoginServer, PoolService and Stage. The rest comes from the host's `GameScripts`. `Place` stays, because other callers probably use it, but it now defers to `Host.Add`. That lets `Wire`, `Fill`, `Blank`, `Prefabs` and `CreateBody` go, and `System.Collections` goes with `IList`.

The wake order changes, and that needs care. Before, each script woke the moment it was placed, in array order. Now everything is added under an inactive root, and all of it wakes together when the root turns on. That matches how the host loads the scene, which is the point, but any test that relied on Stage waking before the overlay existed would notice. Unit bodies now come from `Rules.Units`, so `Rules.LoadAllRules` has to run before `AddGameScene`. It already runs earlier in the setup, and the troll and viking should be covered as long as their rules are there. I am dropping the damage and mojo number switches. I still need to check that the host's filling gives the digit prefabs what they need, or else keep those switches. `Upgrades.UpdateFromDb` still runs last.

Other code has to change as well. The host's `Add` and `AddGameScene` become public, and its scene loading calls `AddGameScene` itself so that both paths share one code path. `BattleWorld` needs `using Example`. Any remaining uses of `TrollName` and `VikingName` elsewhere in `BattleWorld` still need a look, since they no longer feed body creation here.

A test should pin down that a level still plays in the test world through to its end. It should check that the troll and viking prefabs resolve from resources, and that the overlay and HUD come up without null references. It should also check that something added with `Place` still has its fields filled.